HeroRecruitProxy no longer builds against the reworked config data layer. Lookups through DBStore for role-base and recruit-base rows still use the old attribute and recruit ID enums, and the milestone-chest status enum the proxy relies on is gone. The proxy should read the same configured values as before, namely the magical-box silver figure, the recruit open level and the magical-box unlock level, through the current table keys. Recruit gating and the magical-box flow should behave as they did before the data layer changed.

Right now the proxy reads three config rows with casts from enums the new data layer no longer provides. It gets the silver total for the magical box from eRoleAttr.ROLE_ATTR_SILVER. It checks IsOpen against eRecruitID.RECRUIT_NORMAL_OPENLEVEL. It checks IsMagicalBoxOpen against eRoleAttr.ROLE_ATTR_MAGIC_BOX_OVER_ONCE_LEVEL. The same DBStore rework also touches other callers: getArenaBase now takes a plain int, getItem returns Item, getGuildLv returns GuildLv, and one caller now casts a serverTime difference to long. So this is one piece of a wider migration, and the fix here is to point each lookup at the per-table key.

Each table now exposes its own keys: RoleBase.EnumKeys and RecruitBase.EnumKeys. I'm using those rather than hardcoding integer ids, because the keys follow the table and read clearly at the call site. The open-level mappings are plain: RECRUITBASE_OPENLEVEL and ROLEBASE_ARTIFACTUNLOCKLEVEL. The silver lookup is less obvious. The row that carries that value sits under ROLEBASE_ARTIFACTMONEYTREASUREONCETIMESMAX, and its name does not say "silver". A test should confirm that it returns the value the old id did. The milestone-chest status also needs a home. I'm adding a small nested eRecruitReward enum on the proxy with eRecruitReward_COULD_RECEIVE = 1. A summary comment will note that 0 means not reached and 2 means claimed. Users of that status probably need a look to make sure they reference the nested type.

The null guards stay as they are. Both IsOpen and IsMagicalBoxOpen still return false when the row or the PlayerProxy is missing. In the silver path, TryParse on Value still leaves 0 when parsing fails. If getRoleBase returns null there, dereferencing Value would still throw, as it did before. Tests should check three things against the config data: each new key resolves to a non-null row, the recruit open gate gives the same result as before for levels on either side of the configured threshold, and the parsed silver figure matches the old value.